The group-function script nodes (dbavg, dbfreq, dbmax, dbmin, and their relatives such as dbsum, totalRowCount and the component-attribute functions) depend on a few shared helper types whose names say nothing about their purpose. One is the string and exception-message helper. Another is the container type that a calculator can take as its parent. A third is the base component type. Anyone reading or debugging these nodes has to look up each type to follow the code. I want these types under descriptive names across the project, with every node behaving exactly as before.

In these nodes, each group function builds a zoxZ calculator and picks its parent. It uses the current component's owner when there is one. Otherwise it checks whether xgbQ.xzcbQ is a zbmZ and, if so, casts through object and uses that. When the calculator throws an exception other than zaiZ, the node wraps the error in a zzxZ whose text is the function name plus zYuZ.getMessage(ex). dbfreq also peeks the top of the stack and converts it with zYuZ.toString once it knows the value is a string. So zYuZ is the string helper, zbmZ is the container type, and elsewhere z9lZ is the base type that component lookups return. None of the three names tells a reader any of that, and the comments are no help either: "if it is a zbmZ" explains nothing.

My fix is to rename the types themselves: zYuZ becomes JavaStringMethods, zbmZ becomes OZContainer, z9lZ becomes OZCBaseComponent. I considered a using-alias at the top of each file. That would leave two names for one type and would have to be repeated in every file, so it clarifies nothing for the next reader. I also considered wrapper classes that forward to the old ones. Those would add a layer and still keep the unclear type as the real one, and type tests like `is zbmZ` cannot be wrapped at all. A straight rename keeps one name per type and changes no behaviour. I am leaving the other unclear names in these files, such as zoxZ, zzxZ and zaiZ, for now, so this change stays confined to these three types.

Behaviour has to stay identical, and the edge cases are the conditions around the renamed references. The parent choice must still prefer getOwner() and fall back to the component only when the owner is null and the component is a container. The cast through object stays as it is. The error text must still be the function prefix ("dbavg: ", "dbfreq: ", "dbmax: ", "dbmin: ") followed by the helper's message for a general exception. The zaiZ branch, which uses GetErrorMessageSuper, is untouched. In dbfreq, the argument is only peeked, never popped, and the "argument must be string!" error still fires for non-strings.

The comments that name the container type get updated along with the code. They will read "a OZContainer", which is slightly awkward, but it keeps the comment matching the identifier.

The rename has to reach every reference, or the build breaks. That means the declarations of the three types, and every node that uses them. Among those are the totalRowCount node (zdxZ), getcompattr (zEvZ), getusercompattr (zLvZ) and SetCompAttrNode, whose local `comp` variables become OZCBaseComponent. The dbsum node, the division node's "devidend" message and the event and parameter nodes (zwwZ, zCwZ, zDwZ and the rest) also call the string helper. Probably there are more call sites beyond these, so I will search the whole solution for each old name, including comments and any reflection or string-based lookups, and confirm none remain.

The main check is that the solution compiles with no leftover references. Beyond that, tests should pin down the behaviour that must not move. A group function called in a component with an owner should parent the calculator to the owner. One called in an ownerless container should parent to the container itself. An exception from the calculator should produce the same prefixed message as before. dbfreq should leave its string argument on the stack and reject a non-string argument with the same error. A component lookup by tag should still fall back to the owner when the owner's name matches.